Several parameter panes register controls with binding types and roles that no longer match the set the configurator's controls manager supports. For the severities grid, `m_dgvAlarmsDefinition` (`SEVERITIES`), I want an ordinary read/write binding, still editable only by the Master role. That keeps all panes consistent and the configurator building.

Right now this pane registers every control for the Master role. All of them use `BindingType.ReadWrite`, except the severities grid `m_dgvAlarmsDefinition`, which uses `BindingType.Collection`. Other panes are being aligned the same way at the same time: `Txt2Val` and `Full` become `ReadWrite`, and outdated role names are replaced. So the special collection binding is probably being retired in favour of the plain read/write kind. I switch the grid to `ReadWrite` rather than inventing a grid-specific path, and I keep `LantariaRole.Master` as the only role.

I still need to check how `ControlsManager.RegisterControl` treats a grid under `ReadWrite`. In particular, adding and removing severity rows must still be allowed for Master and blocked for other roles. A test should pin down two things: a Master user can edit the severities grid, and a user without Master sees it read-only. Searching for any remaining `Collection` usages elsewhere is also worth doing.